Every place that loads the stored parameters calls FicheroParametros.Filter with three explicit Nothing arguments just to mean "no filter, give me all rows". That noise hides the intent and repeats the same meaningless placeholders at every call site. The callers should ask for all parameters plainly, and what they get back should stay the same.

Today EvaluadorPlantilla reloads the parameter table in three spots: twice when DataTableParametros is Nothing or has no rows, and once when building the currency suffix from the first row's TipoMoneda. Each spot calls Filter(Nothing, Nothing, Nothing). FicherosModeloDetalle does the same for brace tokens. The three Nothings carry no meaning, so I want the parameterless Filter() at these sites. For one other class, CentroCosteAnalitica, I'm passing an empty New Filter instead. I still need to check that Filter() on FicheroParametros resolves to an overload that applies no filter and doesn't land on some other one. Otherwise a call that used to return every row could quietly change.

The behaviour must not move. With no rows, the currency path still falls back to "E", and the Nz fallback still covers a null TipoMoneda. The brace-token code still reads Rows(0), so an empty table fails there just as it did before. A test should compare the row count and contents of Filter() against the old three-Nothing call on the same data. It should also cover the "E" fallback for an empty table.